Three things in the main form are wrong. The check for existing results before a run looks in a Result (or Calibration) folder beside the INS log, even when a scan file sits in another folder. After a PP file is rejected as not matching the INS, the calibration-data output option is switched back on anyway. And reopening an INS always resets the output folder to "Result" beside the INS, dropping the folder saved in its settings. Each scan file's results should be looked for beside that scan file, a rejected PP should leave the option off, and a saved output folder that still exists should come back.

Before a run, the loop over scPaths builds one expected file name per enabled time window and per format (Txt, Dbr, Las, Lla), plus a Calibration .mpd2 name when outputDataForAdjust is set, and checks whether each already exists. Every one of these paths starts from Path.GetDirectoryName(fpath), the INS file's folder. That is only right when the scan files sit beside the INS. When a scan file comes from elsewhere, the check looks in the wrong place: it can miss results that would be overwritten, or ask about files that are not in the way.

My fix is to work out a directory per scan file once, before the inner filter loop, and build all five names from it. A scan path may be absolute or just a bare file name, so I combine it with the INS folder first and then take its directory. Path.Combine returns the second argument unchanged when that argument is rooted, so absolute paths keep their own folder. A bare name resolves to the INS folder, which is what the code does today. Putting the result in a local scDir keeps the five call sites short, and the Calibration name after the filter loop can use it too because it is still inside the scan loop. The file name part, postfix and HHmmss window stamps stay as they are. I'll also fix the comment describing the naming pattern so it says the scan file's folder.

The second fault is in the PP file handler. When the PP does not match the INS, it shows the PPandINSmismatch message and clears textBox_imuDataPPFile. Clearing the text runs the handler again, and that nested call disables mio_radioButton_output_mpd. Then the outer call carries on and sets Enabled to true without any condition, undoing that. The current comment even says so. I'll tie Enabled to findRawDataname, which I take to be this handler's flag for whether the PP matched. So after a mismatch the option stays off, and after a match it is on as before. I still need to check that findRawDataname is false on every mismatch path and true on the success path. If it is not, this line would disable the option after a good PP.

The third fault is in opening the INS. textBox_outputFolder is always set to the INS folder plus "\Result", even when a .prs holding an outputFolder has just been read. I'll keep the saved folder when the settings were loaded (setted) and Directory.Exists(setting.outputFolder) holds, and fall back to the old default otherwise. The existence test matters. A .prs carried to another machine, or a folder deleted since, should not put a dead path in the box. Checking setted keeps a first open, with no .prs, on the default.

Edge cases to keep in mind are scan paths with a relative subfolder, which Combine handles the same way as bare names, and an empty saved outputFolder, which Directory.Exists rejects. The existence check still builds paths with "\\" separators, as before. I don't plan to change that here.

Tests should drive the form itself. For the overwrite check, put a scan file in a folder other than the INS folder, create a result file under that folder's Result\Las (or Calibration), and expect the prompt. A file under the INS folder's Result should not cause it. For the PP, open an INS, pick a mismatched PP, answer the error box, and assert that mio_radioButton_output_mpd stays disabled, while a matching PP enables it. For the folder, save settings with an existing output folder, reopen the INS and expect that folder in the box. Then delete the folder, reopen, and expect the default Result beside the INS.